The main window title shows the wrong version numbers under its labels. The "Time Attandance timer" label shows the web request DLL's version, and the "Webrequest Dll" label shows the service timer's version. Each label should show its own component's version so support and users can tell which builds are installed.

The window title is built in code, replacing the designer title each time the window is built. It joins a fixed "v5.4" product label with two version strings read from Sync_WebRequest.AppManager. The label "Evnolix Time Attandance timer: v" is followed by AppManager.Version. The label "Evnolix Webrequest Dll: v" is followed by AppManager.ServiceTimerVersion. Going by the property names, the two values are attached to the wrong labels. ServiceTimerVersion should follow the timer label, and Version, which is probably the web request DLL's own version, should follow the Webrequest Dll label.

The smallest fix is to swap the two property references in the concatenation. I won't rename the properties in AppManager, because other code may depend on those names. I still need to check that Version really reports the DLL assembly version. I'm leaving the "Attandance" spelling and the fixed v5.4 alone, since neither is part of this problem. A check should set distinct values for the two properties and confirm each one appears after its own label in the title text.